The magic-count display in the upgrade-limit window colours the current count with SetColorLabel.COLOR_TXT_REMOVE when it is over the cap. This no longer fits the reorganised SetColorLabel colour set. An over-cap count should show in the standard red text colour, and a count at or below the cap should stay yellow.

In UICustomNumWindow, the current magic count is set through WrappingText.SetNum. The colour is picked by comparing GlobalParam.I.GetHaveMagicNum() with DF.ITEM_MAGI_MAX. Only a count strictly greater than the cap gets the warning colour, which today is COLOR_TXT_REMOVE. Anything equal to or below the cap stays COLOR_TXT_YELLOW. Other windows are moving to the COLOR_TXT_* labels. UIShopTryInfo uses COLOR_TXT_WHITE and COLOR_TXT_RED, and UIMoneyWindow uses COLOR_TXT_BASE and COLOR_TXT_RED. So the warning here should be COLOR_TXT_RED, to match the standard "over limit" red. COLOR_TXT_REMOVE is probably being dropped or is meant for something else, but I still need to check whether anything else uses it.

I am keeping the strict comparison exactly as it is, because the comment says equal-to-cap stays yellow. The max label still uses the default colour. A test should check three cases: a count one above the cap renders red, a count at the cap renders yellow, and a count below the cap renders yellow.